The test host does not behave like the real game in a few places, so the tests can do things a player never could. A new game starts with no money, but the real scene starts with enough for the first wind turbine. Because of that, the tutorial test has to hand itself money and never shows one of the tutorial texts. Buttons inside hidden panels, or off the screen, can still be clicked, and a production timer shows even though nothing in the game starts it. The host and tests should match what a player actually sees and can reach.

Today a click in the host finds the nth button with the given name that is active in the hierarchy. That is the only test. The cloud save panel and the cross promo panel are built as active objects with an Animator, and their OK buttons sit directly under them. So "click CloudSaveOK" or "click CrossPromoOK" succeeds at the start of a game, when a player sees neither panel. The notification icon summary uses the same active-only filter and then throws out icons without a sprite. It numbers the icons before that filter, which is why the tests read "2 Gift, 3 Rate, 4 IAP". An icon the player cannot see, probably one placed off the screen, takes number 1.

I want one rule for which buttons a finger can reach. A button must be shown and its centre must lie on the screen. Points on a world-space canvas have to go through the camera first; points on a screen canvas can be compared as they are. I will use that rule for clicks and for the icon list, so an icon's listed number is the number the click takes. The research buttons form a long list that the player scrolls, and an on-screen test would reject most of them. So I will mark the research list as scroll content and count anything under it as reachable. For the two panels, I could hide the whole panel object, but the panels' own scripts must keep running while hidden. Instead I will deactivate their children and let the animator show them by activating the children. Then the tests can pin down that both OK buttons "cannot be clicked" at the start.

The money problem is that the host's StatsManager starts at 0, while the real scene keeps money at 1, the first turbine's price. I will set it to 1 when the host builds the scene. Several tests then move by one. The Arabic start shows "money 1.00" on the HUD. After prestige the money is 1, not 0, and the same holds in the offline-time test in the other test file. The gift range becomes 151 to 301, and the prize text is compared with money minus the starting 1.

The tutorial test currently sets money to 300 before building. Its expected list leaves out TUTORIAL_3, probably because that step only appears when the player earns their first money by selling power. Now the test will build the first turbine with the starting money, wait, click SellPower, and go on from there. Later rounds of tapping the turbine and selling pay for the research. The placement moves from tile (0,0) to (0,1), and the waits are shortened to match. Every step from 0 to 8 should then appear in order, and the tutorial text should be gone at the end.

The more-production timer belongs to a bonus that nothing in the game starts. I will put its text inside an inactive container so it stays hidden, and the offline-time test will check that Text("MoreProductionTimer") is null.

Things I need to check: nothing else relies on a panel's children being active while the panel is hidden. Any other off-screen buttons that tests click may now fail and will need the same scroll treatment or a different path. The rate icon test still drops Rate and renumbers the rest as "1 Gift, 2 IAP".